Inside the FlexCel.XlsAdapter namespace, the bare name ReadDirection in the hash-code code probably no longer resolves to the intended helper type in FlexCel.Core, or does so ambiguously, so the build fails. The calls should reach the FlexCel.Core helper unambiguously and leave the hash results unchanged.

The hash method here caches its value in fHash and returns early when it is nonzero. Otherwise it builds the value by passing the hash codes of fFont, fBorder, fNumFmt, fButtonCell, fCellXF, fFill, fLinkedStyle, fIsStyle, fParent and several Adress and Wrappers members to ReadDirection.GetMsgTypeId. Another GetHashCode in the same namespace calls ReadDirection.GetMaxOf the same way. Both rely on the bare name ReadDirection, which probably now clashes with another ReadDirection visible from FlexCel.XlsAdapter, or is ambiguous through a using directive. So the compiler either fails or binds to the wrong type.

I'll fully qualify both call sites as FlexCel.Core.ReadDirection. The other options are renaming the colliding type or adding a using alias. Qualifying touches only these call sites and leaves declarations elsewhere alone. The arguments, their order and the fHash caching stay the same, so the hash values should not change. A test should check that equal format objects still produce equal hashes and that a recomputed hash matches the cached one. I still need to search for other unqualified ReadDirection uses in the namespace.